The performance timer in Galmeria.Studio.Utils fails when the Studio runs under Mono on Linux or macOS. Its timing calls throw EntryPointNotFoundException as soon as a measurement starts. Timing should work on every platform, and Windows should keep its current high-resolution behaviour.

PerformanceCounter keeps freq, start, stop and time, and it fills them through QueryPerformanceFrequency and QueryPerformanceCounter. Both are P/Invoke declarations into kernel32.dll. Those functions exist only on Windows, so under Mono on other systems the first call throws EntryPointNotFoundException. Stopwatch.Frequency and Stopwatch.GetTimestamp already cover this. On Windows they read the same counter, and elsewhere they use a monotonic clock. The ticks and frequency stay consistent with each other, so ticks divided by frequency still gives the same seconds.

I keep the two private methods with their exact signatures, ref long in and int return, and make them return 1, so nothing in the constructor or the timing code changes. I could rewrite the callers to use Stopwatch directly, but keeping the wrappers makes the change smaller. A test should check two things: freq is positive, and stop minus start grows across a short sleep on a non-Windows runtime.